The fill-colour property on `GraphicStyle` is called `_f3957_`, so call sites in the signal symbol drawing, grid, primitives and diagram line code don't say what they set. Rename it everywhere to a descriptive name, so the code reads clearly and is easier to maintain, without changing behaviour.

In the signal symbol drawing code, `_f3957_` is set alongside `BorderColor`. The fill style gets both set to the signal colour. For `SignalType.EmergencyFCircle`, the border colour is copied into the rim's fill, but only when the symbol is unselected. In `GraphicStyle` the property is an internal accessor over the `fillColor` field, and the rectangle, ellipse and triangle primitives pass it to `SolidBrush` and to the XML export helpers as the fill argument. So it is plainly the fill colour, and `FillColor` matches the field and the constructor's `fillcolor` parameter. A plain rename is the right fix. Aliasing or wrapping the old name would only leave the unclear name in use.

Every reader and writer has to move together: the grid style setup, the primitives, the diagram line templates and the selected-line pen. The same-named `_f3957_` properties in the FTTable and WellaZa classes also become `FillColor`, to keep naming consistent. I still need to check for reflection or serialization that uses the property name. A test should confirm that rendering and exported fill colours are unchanged, including the selected versus unselected filled circle.